When a parenthesis is unmatched, the substring parser wipes and disables the selected channel's formula, even when the string being parsed is some other expression. Parsing unrelated text should not destroy a user's channel formula. Only a broken selected-channel formula should be reset.

GetSubstring scans forward from an already-consumed '(' and counts nested pairs until it finds the matching ')'. If the loop runs off the end of str with no match, it falls through. It then sets chList[channelNumber].formula to empty and isFormulaUsing to false, and returns the empty result. That reset is unconditional. It fires whatever str actually is, so an unmatched parenthesis in a string that is not the selected channel's formula still clears that channel.

I'd rather keep the reset close to where the error is found than move it to every caller, since I'd have to check each call site anyway. So I'll guard it with a string comparison: reset only when str equals chList[channelNumber].formula. Being passed by ref doesn't make str the same field, so I compare values. If two strings happen to be equal, the reset still fires, which is fine because the text is the same broken formula. I'll update the doc comment to match. A test should check that an unmatched '(' in a foreign string leaves the channel formula and flag untouched, and that the same input in the selected formula still clears both.